The effect, passive and spell type enums have no values for several new gameplay features: forbidding spells, stronger slowing, lowering move speed, raising damage of an assigned type, and a goodwill-linked effect. They also lack an explicit "no effect" value, a hit-effect passive kind and a plain passive spell type. Config data using these ids cannot be represented yet.

Today `EffectType` starts at `ET_DEC_HP = 101` and its last entry is `ET_WEAPON_GLOW = 1100`, so a zeroed or unset effect field maps to no named member. Newer config rows use ids 1101 to 1105, and those fall outside the enum as well. I'll add a zero member as the "none" value and give the five new effects consecutive ids after 1100, so they sit next to weapon glow in the same block. The spell type enum stops at `ST_FINAL = 4`, so a normal passive takes 5. The passive group enum needs a hit-effect kind.

The catch is the passive group: the only free-looking slot I'm filling is 5, but `PGT_STUN` already holds 5. C# compiles duplicate values without error, yet lookups by value and `ToString` would not tell the two apart. I need to check how passive group values are read before keeping that number. The new names also don't use the `PGT_`/`ST_` prefixes of their neighbours. The code that switches on these enums elsewhere probably needs new cases. A test should parse each new id from config and confirm it maps to the intended member.